The shell icon provider leaks a native icon handle on every lookup, whether it fetches an icon or only a type name. In long sessions that list many files, GDI handles pile up until the process runs short. Each lookup should release the handle the shell hands back.

Right now the provider calls SHGetFileInfo, which fills info.IconHandle. For the Large and Small cases it wraps that handle with Icon.FromHandle and returns the wrapper. Icon.FromHandle does not take ownership, so disposing the returned Icon never frees the native handle. In the Open case the method returns only info.TypeName and ignores the handle the shell allocated. Either way, every call leaks an HICON.

The fix is to import DestroyIcon from User32. In the icon branch I wrap the handle temporarily, Clone it so the caller gets an Icon that stands on its own, dispose the wrapper, and destroy the original handle in a finally block. That way the handle is released even when the fallback to SystemIcons.Application runs. In the Open branch I destroy the handle before returning the type name. Both places skip DestroyIcon when the handle is IntPtr.Zero. I still need to check that the Open request really asks the shell for an icon, since the handle may simply be zero there. A test should call the provider many times and check that the process GDI object count stays flat, and that the returned icon is still usable after the native handle is gone.